The Code Setup page has no test showing that what an administrator saves there can be found again by the code manager. After a new category and then a code in it are saved, the category should be reported as existing, the code's description should be stored, and saving the same code a second time in that category should be refused as a duplicate.

The claim web tests already exercise other flows against a real database through the Db() and User() helpers, for example the supervisor's GetApprovedClaim checks. Code Setup has nothing like this. The page saves a new category from btnSave and a code inside it from gvCode_RowUpdating, both through BaseHandler.Insert of a CodeEntity. Duplicates are caught beforehand by CodeManager.IsCategoryExist and IsCodeExist. Nothing currently checks that these writes and reads agree on the CODE table, so a mismatch in column or key mapping would go unnoticed.

I will write one test that follows the page's own order as an admin user. It inserts category TCAT with category code "Claim" and asserts that IsCategoryExist finds it. It asserts that IsCodeExist does not yet find C01, using a null original code, id 0 and category TCAT, which is the new-row case. It then inserts C01 with description "One". It reads DESC back with a raw scalar, trimming in case the column is fixed-width, and asserts the value. Finally it asserts that IsCodeExist now reports C01, which is the condition the page uses to refuse a duplicate.

Calling the handler and manager directly keeps the test clear of the page lifecycle and still goes through the same paths. The other compile fixes in the web and core code come along so the web assembly the test needs still builds.